On the customer call screen there is no working way to start a sale for the prospect being called. The New Sale split button, and its Retail, Call Centre, B2B and Distribution items, should open the right sale screen on that prospect for the current campaign. The main button uses the prospect's preferred channel, or the call centre if none is set. A lead must become a customer before any sale, and a B2B sale opens in the web application. The play icon on a call history row should also play that call's recordings.

The call screen already holds what a sale needs: iCustomerLeadID, tProspectType, iPreferredSalesChannelID, iCampaignId and the per-channel permission flags. The split button tssbNewSale and its four menu items exist, but I have to hook them up to one handler. I also want the dgvCallHistory play column to respond. So I need a single click handler for all five sources, and a separate CellContentClick handler for the grid.

Picking the channel comes after the first three guards. Each menu item maps to its mCommon.SaleOrderChannel value. The main button leaves the preferred channel in place. Any value that is not Retail, B2B or Distribution falls to CallCentre in the Case Else, so a prospect with no preferred channel still gets a sale. Each channel is then checked against its own allowed flag, and the user gets a message instead of a half-opened screen. bCheckCreditTerms comes from the matching row of cSession.ChannelList. I guard for the column being missing or DBNull, because older channel tables probably lack it.

Several guards have to run before anything touches the service. I exit when there is no prospect id. I show a wait message when cSession.bRefreshDataAfterSaleInProgress is set. I stop quietly if any sale form is already loaded, so two sales can't stack. I stop with the existing frmSale_DefaultLocationValidate message when IsDefaultLocationExist fails.

Getting a customer differs by prospect type. A lead has to be turned into a customer, but only after the lead screen has gathered the fields a customer needs. So I open frmLeads modally with FromCustomerCall and CalritroOwner set, reset bLeadValidated to False beforehand, and only call SetLeadAsCustomer if the lead screen set it to True. This way a cancelled dialog converts nothing. An existing customer goes through CustomerSearchSaleForID. Either dataset may come back empty or without a CustomerID column, and the id itself may be DBNull or zero, so each of those ends the handler. I store the id in iSaleCustomerLeadID before opening any sale, since the B2B path, OpenB2BNewSaleOrderFromWebApplication, probably reads it from there.

Then I open the screen. Retail uses frmSale or frmRetailNew depending on mCommon.UseOldRetailScreen(), in a variable typed as frmRetailNew, so frmSale presumably derives from it. That is worth confirming. Retail receives the campaign and the customer row through CampaignSaleCustomer. Call centre and distribution share frmSaleBase, and the call centre screen takes the dialled number from cmbPhoneNumber. The customer is handed to frmSaleBase through an indexed assignment taking the id and the row. That member's exact meaning is unclear and needs a check in frmSaleBase. Every dialog is shown modally and disposed. Exceptions go to a message box, as elsewhere on this form.

The history handler ignores header clicks and any column other than "img". It passes CallID and CustomerHistoryID to frmAudioPlayView only when they are numeric, so rows without a recording id don't throw. Tests should cover channel resolution from each sender and from an unknown preferred channel, the refusal message when a channel is not allowed, and that a cancelled lead dialog never calls SetLeadAsCustomer. They should also cover that an empty or customer-less dataset opens no screen, and that the play icon passes the row's ids.